The admin code-behind pages use local names that hide what they hold. The error string that the data helpers fill through a ref argument is called `conn`, or `tempstr` in places, so it reads like a connection. Other locals are single letters or leftovers such as `n`, `fn`, `oy`, `om`, `vD` and `newsid`. The picture edit page is one of the worst. The goal is names that say what each value is, plus dropping redundant `== true` comparisons. Behaviour must stay exactly the same. It matters because anyone fixing upload or error handling has to decode these names first.

On the picture edit page, every method that calls `sm.Get_Table` or `sm.DataMag` declares `string conn = ""` and passes it by ref. Afterwards it only ever alerts its contents when the call fails. That makes it an error-message out-parameter, not a connection, and I'll rename it `strErr` everywhere on the page. The same pattern runs through the other admin pages. The manage, site config and HR pages use `conn` or `tempstr`/`tempstr1` for the same purpose. I'm settling on `strErr` across all of them so a reader learns the convention once.

The image-replace handler is the hardest to follow. `bc.UploadDoubleImage(file2, path, vD, ref fn, ref oy, ref om, ref conn)` takes the save folder, a timestamp-based name and three ref outputs. Only how they're used hints at their meaning. `fn` and `oy` go to `MakeThumbnail` as source and target, and `om` is what gets written into `pic_url` and deleted on failure, so it is the stored file name. My names are `savepath` for the mapped folder, `newname` for the `yyyyMMddHHmmssfff` string and `date` for `DateTime.Now`. The three outputs become `path`, `compath` and `filename`, and `newsid` becomes `id`, because this page handles pictures, not news.

The awkward part is that the old `path` was the folder. Under the new names `path` becomes the first ref output, and the folder becomes `savepath`. I have to be careful that both `DelDoubleFile` calls get `savepath`. The success branch deletes the old `lblfileurl.Text`, and the failure branch deletes the newly uploaded `filename`. If either call gets `path`, it quietly targets the wrong location. The argument order to `UploadDoubleImage` and `MakeThumbnail` has to stay the same, only with the new names. I'm inferring what the helper's parameters mean from how they're used, so I should check its signature before committing to `compath` and `filename`. In the update handler `n` becomes `sysTime`, and it is still formatted into the `#...#` date literal.

I considered a different approach: making the helpers return a result object instead of filling a ref string. That would change the `sm` and `bc` APIs and every caller, which goes past a naming cleanup. I'll keep the ref signatures and only rename locals. The same reasoning applies to the string-built SQL. I'm leaving the `Replace("'", "''")` escaping and the `Convert.ToInt32` calls exactly as they are, so the query text doesn't change.

Smaller cleanups come along. `sm.isPower(...) == true` becomes just the call, and the same goes for `sm.DataMag(...) == true` on the site config page. On the manage page, `(object)Request.Form["ID"] != null` drops the cast, which should compare the same way. I'm also inlining the `bool` temporaries that were only used once in an `if`. None of this alters control flow. The alert strings, script tags and redirect targets stay as they are, including the existing `langugae` spelling, because touching markup output is out of scope here.

There is no automated coverage, so verification is manual. Editing a picture's class, title and link should still update the row and redirect to `Pic_Manage.aspx`. Replacing an image should create the new file and thumbnail, store its name, and remove the old file. I also need to force a failed update and confirm the new upload is deleted and the error text from `strErr` still appears in the alert. The build itself catches any reference to a removed name I missed, but not a stray `path`, which still compiles.